Firing the Shotgun deals no damage and counts no hits. The base weapon deliberately skips its single aim ray for the Shotgun, and nothing resolves its pellets instead. Each shot should fire the configured number of pellets, each hitting whatever the aim ray hit.

In WeaponBase.Shot, after the sound and the bullet label update, the method returns early when isRay is false or when the current weapon type is Shotgun. The comment says the pellets are resolved elsewhere, but the Shotgun subclass only overrides ShotgunReload. So a Shotgun shot consumes ammo and never reaches SelectTarget. I plan to override Shot in Shotgun. It calls base.Shot, then calls SelectTarget once per firedBullet from the weapon setting. That needs SelectTarget to be protected instead of private, and the base comment should name Shotgun.Shot. I leave the base early return alone so that the short and long shotguns keep the single ray. I also want to guard the pellet loop. It should run only if base.Shot actually fired, meaning isShot was false before the call and true after it. It also requires isRay to be true and the current type to be Shotgun. That way cooldown or empty-magazine calls add no pellets.

The test should equip the Shotgun and set one bullet. It should shoot at a monster's head and check that HitCount rises by six (from 3 to 9). It should also check that the monster dies.